PopupController has misspelled member names: the public default initializer is spelled "InitDefalut" and the sound coroutine "RresentSound". These typos make the popup code harder to read and search. I want them spelled correctly, in line with the similar typo cleanup elsewhere in the project, with no change in behaviour.

The static factory creates the popup object, adds a PopupController and assigns _instance, then calls InitDefalut(type) on it. That order matters because the Init methods work through _instance. Further down, after adding a button listener, a method starts the RresentSound coroutine. It waits 1.5 seconds of scaled time so that GIFT_GET follows GIFT_OPEN. Both names are plain misspellings, of "Default" and "Present". I am renaming them to InitDefault and PresentSound and updating the two call sites in this file. The creation order, the wait and the sound sequence stay exactly as they are.

RresentSound is private and is started by direct call, not by a string name, so renaming it is contained. InitDefalut is public, so other scripts may call it. I still need to search the whole project for that name, including any string-based or SendMessage uses, and update every caller. A compile plus a quick open of a gift popup should confirm the init still runs and both sounds still play in order.